In the sales report by product group, moving to page 2 of a report run over a custom date range (the period option with from and to dates) does not rebuild the same report, so the second page stops matching the first. Paging should reproduce exactly the report the user asked for, whether it was chosen by month or by period. Otherwise long reports cannot be read past page one.

When the page loads from a page link such as newSaleReportBuDept.aspx?page=2, it restores the filter controls from Session according to Session["periodType"]. I see branches for the other period types, such as the year one, but none for "period". So a period report's from and to day, month and year are never put back into ddListDay, ddListMonth, ddListYear, ddListDayTo, ddListMonthTo and ddListYearTo, and page 2 is built from whatever the controls default to. I also need to check that the code that runs the report writes the matching Session keys (day, month, year, dayTo, monthTo, yearTo). There is a second fault: the loop that fills ddListYearTo iterates over item2.Count but adds item[i]. The to-year list therefore probably holds the wrong values, and selecting year + 1 as the end year could fail.

I'll add a "period" branch beside the existing ones, restoring all six controls and checking radioPeriod, and make the loop add item2[i]. A test should run a December report by month and follow the page=2 link. Going by the test's own comment, page 2 begins on the 21st line. Page 2 should keep the same heading and the same totals. The test should then run 1 December to 31 January and check that page 2 includes Noodle's January line, which shows both the restored range and the next-year end date.